The test suites label their areas with job numbers, like "Jobs 6 and 7" or "Job 12". Those numbers mean nothing to someone reading the tests on their own. The summaries and section comments should name each area by what it covers, such as student attendance or fees, so the tests explain themselves.

The attendance tests open with a summary that calls them "Jobs 6 (student attendance) and 7 (teacher attendance)". Inside the file they are split by the banners "Job 6: student attendance" and "Job 7: teacher attendance". The sign-in, students, fees, alerts/uploads/marks/exam and data class tests use the same numbering, and the sign-in file's banners are only "Job 1", "Job 2" and "Job 3" with no subject at all. The numbers point to some outside plan that a reader of the tests doesn't have, so I want to drop them and keep the subject names. Where a banner has only a number, I take the name from the file's summary: sign in, passwords, sign-up and profile.

Only comments change. Class names, the id ranges (ClgId 300-313, students 320-333, staff 360-363) and the test bodies stay as they are, so there is no behaviour for a test to pin down. I should still search the rest of the test project for any other "Job N" wording so the naming ends up the same everywhere.